The contour-extraction dialog needs a bitmap of the image to trace outlines from, sized to match the monotone thumbnail it previews. There is no clean way to get one today. It should not keep the image file open, so the user can still move or edit the file while tracing.

The contour tracer (CImageContourAdapter) reads the pixels of whatever BitmapImage it gets through CreateSourceDib and returns outlines in pixel coordinates. So the bitmap's pixel size decides the coordinate scale and how much detail it traces. The image the view model holds is decoded at its own size. I want a second decode of the same UriSource at a chosen scale of its PixelWidth and PixelHeight, so the traced outlines line up with the thumbnail. I am writing it as a small extension method on BitmapImage rather than resampling the existing bitmap, because decoding at DecodePixelWidth/Height gives a proper downscale straight from the file.

CacheOption OnLoad makes EndInit read the whole file and release it. I round each dimension and clamp it to at least 1 so a tiny scale or a very thin image never asks for a zero-size decode. Setting both width and height can stretch the aspect ratio if the two round differently, but that error is at most one pixel. This depends on UriSource being set. A stream-based source would need a look. A test should check that the result's pixel size equals the rounded, clamped product and that the file can be deleted afterwards.